The chart-drawing code in ITPlanSolution sets caption bar types and a column value type with bare numeric casts such as (CaptionBarType)1 and (AlfaValueType)9. A reader cannot tell whether a message is shown as a warning or an error, or what type the drill-down column has. The code should use the named enum members so its intent is clear and a renumbered enum cannot silently change behaviour.

Right now the settings-check branch sets CaptionBarType to (CaptionBarType)1. The two exception handlers set it to (CaptionBarType)2. The drill-down column CHART_NAV_TO_COLUMN is added with (AlfaValueType)9. I need the names that match these values. The first message asks the user to check the chart settings, so it fits Warning. The handlers show ex.Message and ex2.Message, so they fit Error. The navigation column holds column names, so it fits String.

This swap keeps behaviour the same only if those members really have the values 1, 2 and 9. I still need to check that in the enum declarations before I rely on it, because that is the one risk in the change. I'm using the named members rather than adding local constants because the enums already carry the meaning, and the same cleanup is going on in other files, such as AlfaValueType.Unknown and LogHelperType.Warning.

No control flow changes, so the early returns stay where they are. A useful test triggers each path and checks the caption bar state: a changed-visibility chart should give a warning caption, a thrown exception should give an error caption, and the new column should report a string type.